The editor in Dune Explorer always looks for a movie folder's Dune metadata file under the fixed name "dune_folder.txt", so both opening it and enabling the toolbar's edit button ignore the application's configured filename. Users who set a different filename can't edit their files. The editor should follow the configured name.

Right now the form checks for the metadata file in two places, both with the literal "dune_folder.txt". One is the handler that opens the file through ShellTools.Open after a File.Exists check. The other is the UI state refresh, which sets toolStripButtonEditDuneFolder.Enabled. Settings.Default.DuneFolderFilename already exists, probably because other parts of the application write this file under that name. So when a user changes the setting, the button stays disabled, or it opens a stale file that happens to carry the old default name.

The fix is to swap the literal for Settings.Default.DuneFolderFilename at all three Path.Combine call sites, so the existence check and the open always use the same name. I could add a local helper or a shared constant, but the setting is already the single source of truth, and reading it each time picks up changes made at runtime. The null check on treeViewMovie.SelectedNode stays first. An empty setting would make Path.Combine resolve to the folder itself, and File.Exists would then return false, so nothing gets opened. A test should set a custom filename and check that the button is enabled only when a file with that name is present.